The run-job tests each start a simulation the same way: wait until the play button exists, then click it and wait for "running". Every test spells out the wait for the toolbar before calling the start helper, except the example-cylinder test, which relies on an earlier wait. That duplication is easy to forget and makes the tests fragile. Separately, the monitoring test never checks that a graph the user closes can be reopened with the GRAPH button and still shows live data. The tests should cover that path and start a run through a single, self-sufficient step.

Today the helper `Start` only does one thing. It plays "click playbutton" and waits until `Player.Show()` contains "running". It assumes the play button already exists. Three tests guard against that themselves: the voltmeter test, the multi-switch test, and `Monitor_TheSelectedComponent_InTheGraph`. Each calls `Play(() => GameObject.Find("playbutton"))` just before `Start()`. The example-cylinder test skips that guard because its previous `Play` step already waits for the play button after opening "cylinder.aso (read only)". So the precondition lives at each call site, not in the helper. A new test that forgets it would click a button that isn't there yet and could fail intermittently.

I want the helper to own its precondition. I'll replace `Start` with `ClickRun`, which first waits for `GameObject.Find("playbutton")` and then clicks it, waiting for "running". The new name says what it does, a click on RUN, and avoids sounding like a generic lifecycle method. The callers can then drop their own wait line. The example-cylinder test gets a redundant wait, but that is harmless because `Play` with a condition that already holds should return right away. I could have kept the guards at the call sites and just added one to the example test. That leaves the same trap in place, so folding the wait into the helper is cleaner.

The second need is coverage for reopening the graph. The monitoring test currently clicks the cylinder and waits for "MONITOR". It then clicks monitoringbutton and checks that a linechart with nonzero points appears, along with the "Rod position (mm)" label, and that MONITOR disappears. After that it stops with playbutton, expecting the graph to go away. I'll insert two steps before the stop. The first clicks graphclose and waits until `GameObject.Find("graph")` is gone. The second clicks graphicbutton, the GRAPH button, and waits until the chart regex matches again with at least one point and a nonzero last value. The final stop step stays as it is.

There are edge cases to watch. The regex "chart linechart: [1-9][0-9]* points, last [1-9]" requires a last value starting with a nonzero digit. After reopening, the rod position must already be nonzero, which should hold while the simulation is still running. I should also confirm that "graphclose" and "graphicbutton" are the actual object names the player exposes. The example-cylinder test asserts that graphicbutton is absent after stopping, which suggests it only exists while a monitored run is active. I should still check that.

No other file needs to change, since `Start` is private to this test class. The tests should pin down that a run starts reliably through the one helper. They should also show that closing the graph removes it, that GRAPH brings back a live chart for the monitored component, and that stopping the run removes the graph.